The certificate check screen shows the wrong validity period. The "until" part repeats text from the start date instead of showing the expiry date. With current OpenSSL versions the RFC read from the certificate subject also comes out wrong. Users need to see the real start and end dates and the correct RFC when loading a CSD certificate. The same problem exists on another screen that reads the certificate.

Right now the form writes a batch file that runs openssl x509 with -dates and then with -subject, redirecting the output to vencimiento.txt and rfc.txt. It then reads only the first line of vencimiento.txt. That line is the "notBefore=" line, and the form builds Label17 from Mid(a1, 11, 24) and Strings.Right(a1, 25) of that same line. So the "AL" half is just the tail of the start-date line: the start date again, plus the "=" from the label. The expiry date is on the second line, after "notAfter=", and the code never reads it. My fix is to take the start date from the first line, read the second line, and take the last 24 characters of it as the end date. Going back to 24 instead of 25 drops the stray "=". If openssl ever writes only one line, the second Input will fail at end of file, so a missing or unreadable certificate is worth a check.

For the subject, newer OpenSSL prints it in a different field-name style by default. The parsing of b1 further down probably expects the older slash-separated form, so I will ask for -nameopt compat rather than rewrite that parser. The other screen that builds the same batch file needs the identical fix. A test should load a certificate with different notBefore and notAfter dates and check that Label17 shows both, and that the RFC is extracted correctly.